The comments above the tests in the menu test class, and above those in the other test classes, begin with tracking labels such as "Job 5:", "Job 9 rule:", "Job 7 rule (issue 26):" or "Issue 34:". Some also have "issue 26" in brackets in the middle of a sentence. These labels point to an outside work list. Someone reading the tests cannot follow them, and they will go stale. I want each comment to state only the behaviour its test checks, as a plain sentence that starts with a capital letter. The test code itself does not change.

Right now each test in MenuTests has a comment above it. The comment starts with a label that names an outside work item and then describes the behaviour. The labels come in several forms: "Job 5:", "Job 9:", "Job 8:", "Job 6:", "Job 7:", "Job 9 rule:", "Job 7 rule (issue 26):", "Issue 26:" and "Issue 34:". The HelperChoiceAndPreviewEnterTheFloorWithTheHelper comment also has an inline note, ", issue 26", inside its bracket about going back from the preview. The sentences after the labels are fine. They say what the test pins down, such as the home screen showing currencies and the stamina timer, the team edit being saved on leave, and a team without a leader not being confirmed.

The labels are the problem. They refer to a planning list that is not part of the code, so a reader gains nothing from them. Worse, "Job 7 rule (issue 26)" suggests an order or a grouping that the test itself does not express. Once that list is gone or renumbered, the labels will be wrong.

The fix is to delete the label and keep the sentence, capitalising its first word. "the helper card of the home page opens..." becomes "The helper card of the home page opens...". For "contact us: a question..." in the social tests, the first word needs its capital too: "Contact us: a question...". In the bracketed "issue 26" case I drop only the reference and keep "back from it leads to the list again". I could rewrite the comments more fully, or move the labels into a Trait attribute so tests can still be grouped. I choose not to. A Trait would keep the outside reference alive, and a rewrite risks changing what a comment claims the test does. Keeping the words exactly preserves that meaning.

I need to watch the multi-line comments. Only the first line carries the label. The continuation lines stay as they are, apart from the inline issue notes some of them hold, so the line breaks may read a little shorter, which is acceptable. For the theory about entering a floor, I drop the whole "Job 7 rule (issue 26): " prefix, and the rest of that sentence and its second line stay. I have to make sure no comment loses real content along with a label. That matters most where an issue number sits inside a sentence, as in the battle test's "(issue 45)" and the social tests' "(issue 48)". There only the bracket goes.

The same cleanup applies to the other test classes. The SocialTests class comment reads "Jobs 28-30:". The BattleTests comments use "Job 10/11/21/23" and the combined form "Jobs 11 and 21". The GameServerTests comments use "Issue 34/39/41". The inline notes "(issue 48)" and "(issue 45)" also go. A search for "Job " and "issue " across the test sources would catch any left over, and other test files probably have them too.

Nothing executable changes: no attribute, assertion or InlineData value. So no new test is needed. The check is that the suite builds and runs the same as before, and that a search finds no remaining job or issue labels in the comments.